Generating the IndTA-to-Zaldanor segment mapping XML from the class list workbook does not work: the workbook is never actually read, so no mapping file comes out. Organisers keep their classes, disciplines, SP/FS choices, performance and warm-up times and half-time flags in an .xls/.xlsx sheet. That sheet should produce a usable mapping file. A workbook that is missing or unreadable should make the call report failure and leave no output file behind.

Right now GetIndTADisciplinesAndClassesFromXls just returns null inside its try block. Whatever builds the mapping on top of it, CreateIndTAZaldanorSegmentMappingXML, therefore has nothing to work with. It probably reports failure every time. The fix is to actually read the first sheet. I'll skip the single header row, then turn each following row into an IndTAZaldanorMapping.ClassDiscipline, taking the columns in the same order as that type's members. I'll use ExcelDataReader because one reader factory handles both .xls and .xlsx without Office installed. The project reference for it still needs checking.

There are a few edge cases. Older .xls files name code pages that .NET only knows once CodePagesEncodingProvider is registered, so I register it before opening the file. Cells can be empty or padded, so a small GetCell helper converts the value to a string and trims it, and an empty cell becomes "". Yes/no columns count as true when the text is "yes" in any case. Any exception, such as a missing file, is logged and the method still returns null. That keeps the existing failure path, and the caller should then report false.

The test should build the overview XML, then the mapping from a sample classes.xls, and load it back. It needs to check several things: the discipline order (SRF, then PJT); the singles class getting both SP and FS with their names, times and half-time flags; the pairs class getting only an FS segment whose missing performance time comes through as null; and MaxCompetitorsInWUG staying at 0. It should also check that a missing workbook returns false and writes no file.